Two printing tests in this test class each start with the same long setup: configure the device, log in as ADMIN, pick MARIA DA SILVA for a new order, add products, finish with a payment method and installment plan, confirm, dismiss the OK dialog and tap IMPRIMIR. The only differences are the products, the quantity, the payment method and the plan. The copies make each test hard to read and easy to let drift apart. I want the sale-and-print preamble written once and shared, so each test shows only what it varies, with no change to what the tests check.

Today two tests open with a nearly identical block. One sells products "1" and "101" without typing a quantity and pays with CREDIARIO on "30/60/90". The other sells product "1" with "667" typed into txtQuantidade and pays with DINHEIRO on "0". Otherwise the steps are the same: Configurar, Entrar with ADMIN/123, LocalizarCliente for "maria", one round of txtCodProduto / btnAddItem / Ocioso per product, then btnFinalizar, the two Escolher calls, btnConfirmar, Ocioso, Botao("OK"), btnImprimir and Ocioso. Only after that do their assertions differ.

I'll pull this into a private static helper next to the existing one that reprints with a busy printer. It takes the Dispositivo, the payment method, the plan, an optional quantity and the products as a params array. That order lets the call sites read as the sale reads. Putting the quantity before the params list is forced, because the products have to come last. A builder or a setup fixture would be more machinery than two callers need, and a fixture would not suit tests that each create their own Dispositivo inside a using block.

The quantity needs the most care. The first test never touches txtQuantidade, so a null quantity has to mean the field is not typed at all. Typing "1" instead would change what is on screen and could change the totals. So the helper types the quantity only when it is not null, and does so after the product code, in the same order as the second test. When a quantity is given it goes on every product. That matches the single-product test exactly and is a reasonable rule if more are added later. Keeping Ocioso after each add, and after finalizing, confirming and printing, keeps the waits the tests rely on.

The tests themselves stay as they are after the shared part. The first still asserts that MainActivity is the current activity and sets RespostaImpressora before calling Imprimir. The second still checks for " DINHEIRO 10.005,00" in the coupon and goes on to its screen-over-screen steps. The using blocks stay in the tests, so disposal does not move. Other tests in the file may have the same preamble. I'd look before stopping, but I'll only change the two I know to be identical.

This is a refactor of test code, so nothing new needs testing. What has to hold is that both tests keep passing with the same assertions, since that shows the helper runs the same sequence. If the crediário coupon or the DINHEIRO total changed, the helper would be doing something different, most likely by typing a quantity where there wasn't one before.